The eDocs REST search action fails when a search finds nothing: it throws instead of returning an empty result. Separately, search results publish the document number under a property name that differs from the DOCNUM search field, which trips up consumers. Empty searches should succeed, and the number should appear as DOCNUM.

The search action calls SearchesEvaluationPostAsync and maps response.List through GetSearchNodeForItem into a SearchNodesResult with StatusCodes.Success. When the service finds no matches, response.List probably comes back null rather than empty. Select then throws, and the surrounding catch turns a normal "no hits" search into a failure. I could add an early return for the null case, but substituting an empty List<Item> before the Select is simpler. It keeps a single success path, so an empty search still yields Success with an empty node list.

In GetSearchNodeForItem the document id is stored under DOCNUMBER, and a comment there admits the search field is DOCNUM. Callers that read back the field they searched on miss it. I'll publish it under DOCNUM instead of adding both keys, which would duplicate data. Anything else that reads DOCNUMBER from these nodes still needs a look. Tests should cover a null List giving Success with zero nodes, and nodes carrying DOCNUM equal to item.Id.